When files are named on the command line without a switch, they should be imported into the library once the main window shows, just as if they had been chosen through File > Import or dropped on the library. Today nothing handles those files. The import entry point is also split awkwardly across two parts of the main window, which makes it hard to reuse for the command-line case.

At present the library part of MainForm_t declares itself the ImportControllerIntf_t and implements ImportFiles. That ImportFiles only forwards to a partial method, RunImport, which the import part fills in with the ImportDataDialog_t flow and the selection of the result. File > Import calls RunImport directly. To import the command-line files I need a public import entry point reachable from the import part, so I am moving the interface and the real ImportFiles there and dropping RunImport. The import part then owns the whole import story: drops, the menu command and the command line.

ImportCommandLineFiles takes mCommandLine.InputFilePaths. When the list is empty it does nothing, so the dialog opens only when files were actually named. Otherwise it imports them into the selected display group, the same target File > Import uses. The library part still needs an ImportControllerIntf_t for mFolderList and mFolderDataList, so it casts this to the interface, because the declaration now lives in the import part. The map switches are handled elsewhere, by ApplyCommandLine. A test should pass plain file arguments and check that the import dialog runs once for the selected group. It should also check that no arguments mean no dialog, and that dropped files still import.